The credential and server fields on the MBOX converter wizard's connection page have names that do not match what they hold. The box called "password" holds the user name. The box called "confirm" holds the password. "domain" holds the IMAP/Exchange server, and "filter" holds the port.

Anyone reading the connect code has to remember this mapping, so it is easy to pass the wrong value into a credential or server call. I want every field and its label named for what it actually holds, across the wizard, with no change to what users see or how connecting behaves.

Today the connect routines in this file read the login from passwordTextBox and the secret from confirmTextBox. The IMAP path checks both for blank input, then assigns passwordTextBox to mailfolder and confirmTextBox to password. The Office 365 path builds a NetworkCredential from those two and calls GetMailboxInfo with passwordTextBox. The Exchange path builds the service URL from domainTextBox. It also splits passwordTextBox into domain and user parts on one of two separator strings from the StringTable. For the generic IMAP option (index1 == 25), domainTextBox is the server and filterTextBox is parsed as the port. The code works, but only because every reader already knows these names are wrong.

I rename them by role: userNameTextBox for the login, passwordTextBox for the secret, serverTextBox for the host, and portTextBox for the port. Their labels get matching names, such as userNameLabel, serverLabel and portLabel. I considered leaving the names and adding comments, but the wrong name would still sit at every call site. Renaming is the only fix that makes each line self-explanatory.

The tricky part is that passwordTextBox survives as a name but changes meaning. A blind find-and-replace of confirmTextBox to passwordTextBox would merge the two fields. So the old passwordTextBox must become userNameTextBox first, and only then can confirmTextBox take the name passwordTextBox. After that I check each use by hand. NetworkCredential must get the user name first and the password second. GetEWSClient for Exchange must get strUName, then the password box, then strDomainName. GetMailboxInfo must take the user name box.

Several other places must change in step. The designer file declares the controls, adds them to uiPanel and sets their properties. The other connect file repeats the same IMAP validation and disabling logic. The source-combo handler sets the user-name label text and hides the server label and box. Any further partial class or event wiring still needs a look, because a missed reference is a compile error rather than a silent bug. The controls' Name properties change in the designer too, so anything that looks controls up by string name would need checking.

Behaviour should stay exactly as it is, including which controls each path turns off. The Office 365 branch disables the user-name and password boxes. The Exchange branch also disables the server box. The reset routine re-enables all four boxes along with the browse button. I keep those sets as they are and only swap in the new names. Validation messages keep their existing StringTable IDs and literals, tied to the same conditions as before.

A test should pin down the mapping itself. With distinct values typed into each box, the IMAP path should end with mailfolder equal to the user name, password equal to the password, imapServer equal to the server, and port equal to the parsed port. The Exchange path should split "DOMAIN" plus separator plus "user" into strDomainName and strUName the same way as today. Blank checks should still block connecting when the user name or password is empty, and when the server is empty on the Exchange path. After a cancel or reset, all four boxes should be enabled again.